Several dialog call sites compare the result of message-box calls against values such as `MB_NO`, `YesToAll`, `NoToAll` and `DoNotShowThisMessage`. The results enum ending in `Continue`, `Delete`, `Close` and `ChangeAll` has none of them, so those screens do not build. The enum needs every name the callers use, with values distinct from the existing ones.

The enum in the WpfCore Services namespace ends with `Continue`, `Delete`, `Close` and `ChangeAll`, all numbered implicitly. Design-screen code, such as the zone-assignment check, compares `ShowYesNo` results against `CustomDialogResults.MB_NO`. Other callers use names like `YesButton`, `Secondary` or `UnplanUnplug`. None of these exist on the enum, so the build breaks. I will append the missing names after `ChangeAll` rather than rename the call sites, because those callers live in many other files. The sibling result enums are being extended the same way, with explicit numbers.

I will give the new members explicit values starting at 10. That probably stays clear of the implicit values of the existing members, so their numbers do not shift for anything that casts or stores them. Names like `Primary` and `Second` also appear in other result enums with different numbers. That is fine because they are separate types, but nothing should cast between those enums. A test should check three things: the existing members keep their values, every member is distinct, and `MB_NO` and its siblings resolve. Which of these results the dialog service actually returns still needs a look.